Many source files in the Model assembly's Objects and related namespaces carry using directives that nothing in the file needs any more. Examples are Core.Pool, Interfaces.Algorithms, Interfaces.Selection, Interfaces.Shapes, Model.Display and Model.Traits.DimensionTraits. They add noise and hide the file's real dependencies. They also couple the files to namespaces that may later move or disappear. The using blocks should list only the namespaces each file actually uses, and behaviour must stay the same.

In this file the using block inside the Autodesk.Catalyst.Components.Model.Objects namespace imports these namespaces: Core.Pool, Interfaces.Algorithms, Interfaces.Selection, Interfaces.Shapes, Model.Display and Model.Traits.DimensionTraits. As far as I can tell, none of their types are referenced anywhere in the body. They are probably left over from code that has since moved or been deleted. The same pattern shows up in many sibling files. Some import Header.Commands, Selection, Identity or Framework.Types.Versioning. Others keep aliases such as Size, RenderSettings or Math that nothing uses. I'm cleaning these up as one sweep across the files rather than file by file, so the import lists again reflect real dependencies.

I'm only removing directives; I'm not reorganizing or sorting the rest. That keeps the change easy to review and lowers the risk of merge conflicts. The aliases that stay, Application and PlugIn, still appear to be needed to resolve names that would otherwise be ambiguous, so I keep them.

The main risk is an extension method whose namespace looks unused but is still relevant. Removing it can make the compiler bind a call to a different overload, or fail to compile. A removed namespace could also be the one that resolves an ambiguous simple name. So the real check is a clean build of every affected project with no new warnings. The existing test suite should then pass unchanged. No new test is needed, because behaviour should not change.